The project does not compile: the partial Lang class declares the language TextAssets (english through russian), the two WWW fields, I_HAVE_UPDATED_LANG and errr twice, once in each part. Each member should be declared only once, so the scripts build and the scene runs again.

This part of the partial Lang class declares english, spanish, italian, latin, chinese, german, french and russian, DINAMIC_UPDATE_CONTENT_FROM_WWW, testCONNECT, I_HAVE_UPDATED_LANG and errr. Lang.cs already declares the same members. C# rejects the same member declared in two parts of one partial class, so the build fails. I am keeping the copies in Lang.cs and deleting these ones. In their place I am leaving a short comment that says where they live, so nobody adds them back here. Deleting the other set would also fix the build, but I'd rather leave Lang.cs untouched. Keeping it also keeps the names stable for references to these fields.

Before deleting anything, I still need to check that the Lang.cs declarations have the same types and initial values. I_HAVE_UPDATED_LANG defaults to false here, and it should keep that. testInternetConnection and the pathTo fields stay here as they are. Other scripts in the build also have to compile, including webconnector and the public_extra_data classes. The real test is a clean compile with no duplicate-member errors. After that, Lang's serialized TextAsset references should still show and load in the Inspector.